FlashEffect, the component that pulses a tk2dSprite's color back and forth, is written in a clumsy, verbose style. It has a throwaway boolean used only in the null check, a needless base. qualifier, and explicit TweenCallback wrappers around method references. The code should read like ordinary hand-written C# so it is easier to maintain, and its runtime behaviour should stay exactly the same.

Right now OnEnable stores the result of this.SelfSprite == null in a local flag and then branches on it. It also calls base.GetComponent<tk2dSprite>(). ChangeAlphaTo0 and ChangeAlphaTo1 each tween the sprite color, to ToColor over 0.2f and back to FromColor over 0.4f, and then chain to each other through OnComplete(new TweenCallback(...)). I'll inline the condition, drop base., and pass the method groups straight to OnComplete. C# converts a method group to the TweenCallback delegate implicitly, so the compiled behaviour is the same. I'm keeping the edit cosmetic: same durations, same SetTarget(this.SelfSprite), same ping-pong loop. I won't touch the existing caching or the lack of a null guard after GetComponent, because the comment already says a missing tk2dSprite leaves the field null.

The same tidy-up is going into other scripts in this pass. Those changes fold a temporary into a direct return, drop an unused local, and replace new Vector3(0, 0, 0) with Vector3.zero. No test is really needed. A quick check that the flash still alternates colors on enable, and still stops when OnDisable runs, would confirm nothing changed.